The Tapjoy and Mintegral managers keep their SDK event handlers registered even after their game objects are switched off. When an object is disabled and then enabled again, each callback can fire twice. A reward could then pay out twice, or a Tapjoy content request could go out twice. Toggling an ad manager's object should leave exactly one live subscription, so rewards and requests happen once.

TapjoyManager subscribes HandleConnectSuccess, the two TJPlacement content handlers and HandleEarnedCurrency to static SDK events, and it never unsubscribes. These are static events, so they hold onto the handlers across SetActive toggles. If the subscription runs again on enable, which is probably the case given the symptom, every off-and-on cycle stacks another copy. My fix is to pair the subscription with an OnDisable that removes the same four handlers. I prefer that to guarding the subscription with a flag, because the handlers should not run at all while the object is off. The Mintegral manager probably needs the same pairing, and I still need to check it along with the other managers that subscribe to static events.

Tests should toggle the object off and on before they exercise it. For Tapjoy, the test should check that the offerwall logs exactly one "Tapjoy: Connect" and one "Tapjoy: RequestContent". The HandleConnectSuccess path creates the placement, so a doubled handler would request twice. For Mintegral, the rewarded-ad payouts should still pay once per ad after the toggle.